In the present box, when I receive the last gift on a page, either one at a time or with receive-all, and it leaves that page empty, the pager steps back one page but the list stays empty. Only the page number changes. The gifts on the previous page never load, so the box looks empty even though gifts remain. After the confirmation dialog closes, the list should show the actual contents of the page it stepped back to. Separately, when the list has gifts, the gift area should be shown, not only the "no presents" panel hidden.

Both receive paths share the same flow. The single-gift path works out bPageBack before the request, while m_ListData still holds the page being viewed. It is true only when _isLastPresent(1) holds and this is the only gift on the page. The bulk path does the same kind of check with bLastPage = _isLastPresent(receiveNum). In the response handler, if the page is now empty, each path does m_Pager.now -= 1. The bulk path guards against going below page 0. Then each path shows an Alert whose OnCloseStarted callback calls PageUpdate with the response it just received.

That response still describes the old offset, which is the page that is now empty. So PageUpdate redraws empty data while the pager index says we are one page back. Decrementing the index does nothing to fetch the previous page's contents. The fix is to ask for the previous page again. I'll track a local bReload in each handler, set it right where m_Pager.now is decremented, and in the Alert callback call ChangePage(m_Pager.now) instead of PageUpdate. When no step back happens, the callback keeps calling PageUpdate with the response as before.

I could patch the response or shift the offset locally, but that would copy paging logic the server already owns. Reusing ChangePage keeps the pager, the request and the redraw all on one path. The reload stays in the dialog callback at OnCloseStarted so the redraw still happens under the closing dialog, as the existing comment intends. The bulk path's page-0 guard still applies: when we can't step back, bReload stays false and the list just updates in place.

The empty-state toggle only ever hides m_NoPresentUI in the has-gifts branch. After an empty page has shown the no-presents state, m_PresentUI probably stays hidden when real gifts reload, so I'll also set m_PresentUI active there. Tests should cover these cases:
- Receiving the sole gift on page 2 or later, in both the single and bulk paths, lands on the previous page with its gifts visible.
- Page 0 emptying shows the no-presents state.
- Receiving a gift that doesn't empty the page still only calls PageUpdate.